The game tests cannot yet drive a full session through the host: booting, pressing the "Oyna" button, and answering questions right or wrong. Tests that play end to end need short, shared ways to start a game and to pick the correct or an incorrect answer, so they read as plain gameplay steps.

The GameTest base class sets up and clears environment variables, and it has TurnOn, which adds a component to a new object and runs a frame. It has nothing for tests that go through Host. A test that plays a round has to boot the host, click "Oyna", locate the LetterLoader, and read its answer field. Written inline, that sequence would repeat in every gameplay test. So I am adding small static helpers. Find<T> wraps FindObjectOfType. RightAnswer returns LetterLoader.answer. Play boots the host and returns the screen after clicking "Oyna".

WrongAnswer picks the first entry in letterList that differs from the answer, using List.Find. If every letter were the answer, it would probably return null. That cannot happen with four distinct choices, so I accept it. Find<T> also returns null when no instance exists, so a missing loader shows up as a null reference. The first tests should check four things: booting reaches MainScene, Play shows the first question with four letters, a right answer advances and moves the prize up, and clicking a missing label is reported.